SCC channels play and transcribe an octave too low. The renderer uses Clock / (32 × (period + 1)), but the chip runs at Clock / (16 × (period + 1)). Period 253 should be A4 at about 440 Hz. The chip also goes silent at periods of 8 or less, and the renderer does not. Rendered audio and pitch analysis should match the hardware.

Right now `Render` in `KonamiScc` works out the per-output-sample phase step in 16.16 fixed point as Clock × 2^FreqBits / ((Frequency + 1) × SampleRate). That advances one wave sample every (Frequency + 1) clocks, so 32 samples take 32 × (Frequency + 1) clocks. The real chip steps its 32-sample wave twice as fast. My fix is to double the numerator of `step`. I'm leaving the counter and indexing logic alone, because that would be a bigger change than needed. The `audible` flag currently checks only `Key` and `Muted`. It should also require `Frequency > 8`, since the chip outputs nothing at periods of 8 or less. I'll update the doc comment to say the same.

The pitch analysis in AutoMixAnalyzer uses the same 32× formula, so it needs the 16× factor too. Its A4 example changes from 126 to 253. Tests should pin down the following:
- register 111 gives roughly 998.8 rising edges per second;
- a period-8 channel is silent alongside the keyed-off and muted cases;
- an SCC note at period 253 exports to MIDI as note 69.

I'll also drop the volume in the square-wave helper to 10, which checks volume scaling at a non-maximum level.